The Plinko mini-game test only confirms that the slot the egg lands in pays its prize. It never checks that no other prize is paid as well, so a drop that pays extra rewards would still pass. It also reads gem prizes from the inventory, though gems are probably held on the player, so a gem slot can't be checked properly. The test should confirm that each drop pays exactly the landed slot's prize and nothing else, for every prize type, measured once the drop is fully over.

Today each drop charges 100 coins, and the test snapshots the held count of every slot's item. It waits until `hitSlotIdx` becomes non-negative, then asserts that the landed item went up by its count. Nothing checks the other slots. The assertion also runs at the moment the slot index is set, which is probably before the game has finished the drop. Any reward paid later, such as a stray second payout, would go unnoticed. The `held` lambda special-cases item 82 as money but sends everything else to `PlayerInventory`. If 117 is the gem item, as it likely is, a gem prize would look unpaid even when it is paid.

I want to copy `CurrentSlotItem` into an array before the drop, in case the slot layout changes after a drop. Then I wait for `CanDropEgg`, so the whole drop has resolved, and check every slot. Each slot's held count should rise by the landed prize's count if its item id matches the landed item, and stay unchanged otherwise. Comparing by item id rather than by index handles two slots that share an item. Both read the same held total, so both should show the increase. `held` also needs to read `player.Gems` for item 117.

With the drop point moved to 360 and the seed to 217, the four drops should still land in more than one slot, or `slots.Count > 1` fails. I'd like them to cover a gem slot too, but I can't be sure without running it. The coin charge and `SpentPlinko` checks stay as they are, and so does the later check that drops are refused without enough coins.